The world map tracks chapter difficulty with a separate Normal/Elite enum. Challenge data already names its type with ChapterLevelType, so every comparison has to cast between the two. The difficulty should be expressed with the one shared chapter-level type, with no change in behaviour.

In WorldMapChapter, two places compare Singleton<DungeonMgr>.Instance.ChallengeDifficulty against NormalOrElite.Normal. One picks mRefChapter.ChallengeIds when building the challenge list. The other gates the introduction-stage dialog for BasePlay chapters. ChallengeDifficulty is being retyped to ChapterLevelType, so these comparisons have to compare against ChapterLevelType.Normal or they will not compile. Keeping NormalOrElite alongside would mean more casts like those in WorldMapEnviroMgr. The shared enum keeps Normal at 1 and Elite at 2, so the int values do not change.

Beyond these two checks, DungeonMgr's field type has to change. So do the casts in WorldMapEnviroMgr, ChapterView's int-to-enum cast in SwitchWorldMapChapterType, and probably SetChapterPassChanllenge's signature. Nightmare and Story exist in the new enum, and both now fall into the non-Normal branch here, as Elite does. A test should check that Normal still selects ChallengeIds and that Elite keeps its existing branch.